In 8-colour mode the sounder picture is painted in different colours from the ones the colour bar shows. The bar shows the odd palette entries, but echoes come out in the first eight palette colours. So the bar cannot be used to read echo strength. With 8 colours switched on, every echo colour in the picture should be one of the colours the bar shows.

When the colour map is built, each cell within a colour's range stores counter, which runs 1..paletteSize. Those values index myPens and the palette. With 8 colours the bar is drawn from paletteValue, which runs 1, 3, ..., 15, so the picture uses entries 1 to 8 while the bar uses the odd entries. The fix is to store paletteValue in myColorIndexes. I could remap counter to the odd entries at draw time, but the map already feeds the pens directly, and storing the same value the bar uses keeps the two in step. In 16-colour mode counter and paletteValue should probably be equal, so that path would not change. That still needs checking.

The scope test assumed the old indexes. Over the 48-unit span, 130 falls in the 5th band, now colour 9, and 150 falls in the 8th band, now colour 15. The gain-2 case should also give colour 15. The colours below and above the scale, 1 and 17, stay as they are. I also want a sonar test that draws a ramp with the bar visible. It should check that the colours in the picture's column, leaving out the background, are exactly the bar's set, with nine distinct colours.